BoundingBox's methods for overwriting a box's bounds have names that say nothing: one takes six coordinates, the other copies from another box. Callers in the entity movement and positioning code are hard to follow. Give them a clear, descriptive name without changing behaviour.

Right now BoundingBox has `boc`, which assigns all six min/max fields from separate floats, and `boq`, which forwards another box's six fields into `boc`. `C0AAA` also calls `boc` to shift the box by an offset and return itself. Neither name hints at what it does. I'm giving both the same name, `SetBounds`, as overloads. They do the same job, overwriting the bounds in place, and differ only in the form of the input. C# resolves them cleanly because one takes six floats and the other a BoundingBox. I'm not touching the method bodies, so behaviour stays identical.

Every caller has to move to the new name. That includes the internal calls in `boq` and `C0AAA` and the call sites in EntityBase: restoring the box before a move, rolling back to `_bbModified`, and rebuilding the box around a new centre. Other odd names such as `C0AAA` and `bod` stay as they are for now. A build is the main check. Any existing movement or collision tests should pass unchanged, since only the names differ.